The two list box selection handlers in the smart details view model have names that hide what they do. One is `ListBox_Selectionchanged`, with odd casing. The other is `ListBox_SelectionChanged2`. Readers cannot tell which handler keeps the current tab and which resets to the first tab. Rename both so the name states the behaviour, and leave the behaviour itself unchanged.

The code subscribes one of two static handlers to `shower.Form.listBox.SelectionChanged`, depending on mode. In the branch that records `_currentTabControlIndex` from `modifyOneRule.SelectedTabIndex`, it uses `ListBox_Selectionchanged`. That handler probably restores the remembered tab when the node changes. In the normal branch, the existing comment says a node change always selects the first tab, and it uses `ListBox_SelectionChanged2`. These two names differ only by casing and a trailing digit, so the difference between them is easy to misread. I would rename them `ListBox_SelectionChangedKeepingTab` and `ListBox_SelectionChangedToFirstTab`, so each subscription site shows its intent. I could merge them into one handler with a mode flag instead, but that changes behaviour and adds risk. A plain rename does neither.

Both methods are private static, so the only places to update are the two `+=` subscriptions and the two declarations. I should still search the project for any other reference, for example a matching `-=` unsubscribe, in case one exists elsewhere. The handler bodies stay as they are. No test needs new coverage. An existing check that the modify-one-rule mode keeps the selected tab and that normal mode switches to the first tab should pass unchanged.